The hub test that opens and runs every catalogue challenge cannot yet cover the inclusion-values challenge (INTER_LIN_1_Inclusion_Values). Its scene lacks the citizen model's face controller and the slot transforms its value-cloud layouts expect, so running it would fail on missing parts. Please wire it into the test scenes so the challenge opens and runs without exceptions, like the others in the list.

The scene builder already patches individual challenges in a chain of type checks. Recycle, for example, gets its camera and ContainerSet, and Master Pieces gets Images on its undo and redo buttons. Nothing handles Challenge_INTER_LIN_1_Inclusion_Values yet. That challenge probably drives a FaceExpressionUIController on citizenModel through its "Emotions" wrapper. It also probably fills clouds into the transform arrays twoButtons, threeButtonsV1, threeButtonsV2 and fourButtons. So I add a branch that attaches the controller with emotionsWrapper set to a child named "Emotions". The same branch fills each array from the matching container. For the arrays I write a small helper, Slots, that builds children named "Slot0" onward through the existing Child helper. It follows the shape of the Sprites helper and avoids four copies of the same Enumerable.Range.

The counts 2, 3, 3 and 4 match the field names. If the challenge indexes past them it will throw, so the test should show whether they are enough. Alongside this, the bundle table needs entries for the cloudbutton prefab and the hand-hint canvas, and the lookup needs a prefix rule for the Emotions face prefabs, excluding hair. The test catalogue also gains "INTER_LIN_1_Inclusion_Values". The test should pin down that the challenge opens and runs with no exception. That covers the slot arrays, the controller wiring and the bundled prefabs together.